The stage scenes built for testing still differ from the game in a few ways. On informer missions 5 and 7 the rival never appears at the goal, so the clear goes through without the rival's talk. Only the short VR and endless stages get a clear condition. The level-up pop-up has no way to close. The boss keeps its own list of treasure image names, separate from the game's list. Effect prefabs are created again on every use. These scenes should behave like the real ones so the tests exercise real flows.

Today each informer stage from 2 to 7 is registered with `boss = true` and built through `Endless`. In that path the `StageInstantiator` only gets the sky, frame, parts pack and boss. Nothing else holds the game at the goal, so on missions 5 and 7 the rival's talk cannot run. I want a per-stage flag on `Stage`, set in the informer loop when `i` is 4 or 6, which gives missions 5 and 7. When it is set, a `StackEvent` hierarchy is built on the canvas and handed to the instantiator's `stackEvent`. That event has a balloon, an explanation label and an informer image. Its steps are two talk lines, `stage:rival00` and `stage:rival01` with a shake, then an empty last step that lets the clear continue. The faces index into `infomerSign`, so that array needs at least three sprites. I only attach it in mode 0. The editor instantiator probably does not need it, but that path still needs a look.

Right now `ClearCondition` is added separately in the short VR builder and in `Endless`, with the same four lines in each. Any other family built on `Build` gets none. I'll move it into `Build` right after `GameManager` is created, so every family gets it before its own manager component is added. That keeps the order those managers saw before.

The boss has a hard-coded table of treasure image names indexed by `(int)s.treasure`. That table can drift from the game's own list. I'll ask the `EndlessGameManager` for `GetTreasureImagePath` and strip the `Textures/Home/treasure/` prefix. This means `Boss` needs the manager, which is already created before `Boss` is called in `Endless`. It also relies on the returned path starting with that prefix; if it ever doesn't, `Substring` gives a wrong name or throws. A test on a boss stage should catch that.

`Effect` calls `Engine.CreatePrefab` every time it runs, so asking twice for the same effect in one scene makes two prefabs with the same name. I'll keep a dictionary keyed by name and reset it at the start of `Build`. Each scene then gets one prefab per name, and none carries over from the previous scene. An `Effect` call outside `Build` would hit a null dictionary. Every caller I know of runs inside a build, but that is worth keeping in mind.

Smaller fixes come along. The level-up pop-up's `Back` gets an `LvUpCloseButton` wired to the popup's `Close`, so a test can dismiss it after a level-up. For the poison enemy I'll create `killsound` and deactivate it before adding `poison`. Today the component is added first and only gets its killsound afterwards, so if it reads the field when it wakes, it probably sees null. I'll rename the `ElectricBar` helper to `Bar` so `global::` is no longer needed to reach the component type. The `Pack` loop can compute `k` once, assign `parts[i]` where the segment is created, and use a separate index `d` for the diamonds instead of reusing `k`.

Tests should check the following. Informer missions 5 and 7 stop at the goal until the talk is tapped through, and the clear follows its last step. Other informer stages clear without it. The level-up pop-up closes from its button. The boss shows the treasure image the manager names. Each scene has a single goal effect prefab. Short VR and endless stages still clear under the same conditions as before.